In the profile dialog, cancelling out of "save as new" puts the text box back to the profile name the dialog opened with. It should show the name of the profile still selected in the combo box instead. As it stands, the displayed name can disagree with the profile whose values get reloaded.

When the user leaves the save-as-new mode, this branch calls SetButtonSaveAsNewLayout and sets textBoxProfileName.Text to mOrigProfileName. If mAllProfileNames holds entries, it switches back to the combo layout. If a selection exists, it also invokes cp with mComboBoxProfileNames.SelectedIndex so listeners reload that profile's values. The combo box keeps its last selection, which may differ from the original name. So the text box can show one profile while the values come from another.

I'll keep assigning mOrigProfileName first as the fallback. Inside the branch that has profile names, once the combo layout is restored, I overwrite the text with SelectedItem.ToString() whenever SelectedIndex > -1. When there are no names yet, or nothing is selected, the original name still applies. A test should pick a different profile, enter save-as-new, cancel, and check that the text box shows the selected profile's name. A second case should cover no selection, where the original name should remain.